The chart-building code in the JTCharts namespace is harder to read than it needs to be. Every loop that walks a DataTable casts each element of Rows back to DataRow, even though the indexer already returns that type. The same habit shows up in several places, so the noise repeats throughout the file. I want these loops cleaned up so they read naturally, while the charts behave exactly as they do now. This is part of a wider readability tidy-up across the solution, and it should change no chart output.

In several chart routines in this file, a loop runs from 0 to the table's Rows.Count and pulls each row out with an explicit (DataRow) cast on dt.Rows[i], dt1.Rows[i] or dt2.Rows[i2]. It then reads columns such as serieno, x_axe, y_axe, x_timeaxe and curvename. DataRowCollection's indexer already returns DataRow, so the cast is a no-op and adds nothing but clutter. This is a readability problem, not a behavioural one.

The simplest fix is to drop the cast and keep the typed local declaration. Switching to foreach over Rows or to var would also work. However, the loop index i sometimes sits beside the row use, and I can't be sure every loop body ignores i, so rewriting the loop shape could widen the change. Keeping the for loops and the named DataRow locals leaves control flow identical and only removes the redundant conversion. This matches the surrounding cleanup in other files, which renames vague locals and drops redundant ToString or intermediate variables without altering logic. I am deliberately not touching the Convert.ToDouble(...ToString()) pattern here. It affects parsing, and changing it belongs in a separate change.

There are no new edge cases. The cast could never fail, because the indexer's static type is DataRow, so removing it neither adds nor removes any exception path. Null or out-of-range conditions are governed by the loop bounds, and those stay the same. I need to catch every occurrence, including the nested dt2 loop inside the dt1 iteration, so the file ends up consistent. The file should compile without new warnings.

As for testing, there is nothing new to assert. The useful check is that the routines still render the same series from the same DataTables. That means series selection by serieno, numeric y_axe values, and time-axis points from x_timeaxe. A regression comparison of chart data before and after, if such a harness exists, would pin this down. Otherwise, building and running the chart screens against representative data is probably enough.